The spatial flow graph for a platoon dispersion link does not reflect the run. Each results timestep on such a link should carry a set of cells along its length, built from the dispersed flow leaving the upstream links, but nothing fills them in after the simulation. The spatial graph therefore cannot show how flow spreads along the link over the cycle. The cells should be populated from the run so the graph shows the real flows, one band per cell in each timestep.

Today `SetResults` on the detailed results does nothing. Its summary says every measure is worked out when the results are built, so nothing is left to do. That holds for per-link measures, but not for the cells along a platoon dispersion link. Those cells depend on the dispersed out-flows of the link's upstream links, and when one link's results are built its upstream links may not be finished yet. Filling the cells at build time would tie the work to link order. `SetResults` runs once every link's results exist, so I fill them there. I loop over `_inputData.Links`, pick the links whose results are `LinkQueueResults`, and build a per-timestep grid from the simulator through `GapAnalysis.FlowDistributor.BuildTimestepGrid`, passing `warmUp` through. I still need to check whether that helper already exists or has to be written. Each timestep is cast to `LinkTimestep` and given its array through `SetCells`. The summary needs rewording to match.

The test should pin the graph to the run's own cells, not just to a non-empty picture. I build a flow-at-end spatial graph in distance units for the first approach and group its segments by `X1`. There should be one group per model timestep, and each group should hold as many segments as that timestep has cells. Ordering each group by `Y1` descending lines cell 0 up with the top segment. Each segment's alpha should equal the cell's hourly flow times 255 over the highest cell flow, with that highest clamped to at least 1 so all-zero flows do not divide by zero. To keep the test from passing trivially, I also assert more than one cell in the first timestep and some positive flow.